Setting save resolutions through L_SetSaveResolution hands the engine the wrong thing. The array is declared by ref, so the native side receives a pointer to an array reference instead of a pointer to the DIMENSION elements. Saving with multiple resolutions needs the engine to read the caller's actual width/height entries.

Today L_SetSaveResolution is declared with `ref DIMENSION[] pResolutions` marshaled as LPArray with SizeParamIndex=0. Passing an array by ref adds a level of indirection: the native function expects a pointer to the first element and gets a pointer to a pointer. The engine only reads these elements, so the fix is to pass the array by value. The default LPArray marshaling then hands over the element buffer, and uCount supplies the length. It needs no [In, Out], because nothing is written back. That is unlike L_OCRSegmentHit and WideCharToMultiByte, which fill their buffers and get [In, Out] in the same sweep. I keep the int-pointer overload as it is.

The codec caller that builds `resolutions` from m_saveResolution must drop `ref` at the call site. Other callers of the ref overload probably exist and still need a check. A test should save with two or more distinct resolutions and confirm that the engine sees each width and height, not garbage.